When comparing collect fees between two projects, the right-hand fee entity is taken from whatever category the partner panel has selected, not the category chosen here, so mismatched categories get compared. Selecting the header row of the fee-type grid can also throw. Comparisons should use this panel's selected category and tolerate header clicks.

Right now, when a comparison runs, the left entity comes from this control's selection, but the right one comes from dstControl.GetCollectEntity(compareDetail.rightProject). That lookup reads the partner grid's current row, so if the two panels sit on different fee categories, CompareCollectFee is handed entities from two different categories. I want both looked up through this control's own GetCollectEntity, keyed by our selected row, and to keep the dstControl null check as the gate for doing the lookup at all. GetCollectEntity already notes that a null key on the header row would make ContainsKey throw, yet it calls ContainsKey anyway, so I add a null-key guard that falls through to the existing non-match path.

The mouse-down handler that stores m_index casts sender to C0FlexGridExtend; I'll read c1FlexGridExtendFeeType.Row directly instead, so it no longer depends on the sender's type and always records the fee-type grid's selection. Tests should check that differing partner selections still compare matching categories, and that clicking the header row raises no exception.